Saving an AmaniAvaleDore record breaks or stores wrong data when the values don't fit the hand-built SQL text. A status with an apostrophe fails. The date and price depend on how the machine's culture turns them into text. The insert should store exactly the values the object holds.

Right now Insert joins the field values straight into an insert statement and passes the text to MainAction.PublicIUD. The date and status are wrapped in single quotes. The numbers are written with default string conversion. So a quote inside status ends the literal early and the statement fails. The date is written in whatever format the current culture uses, which the database may read differently or reject. A price formatted with a comma as the decimal separator would even shift the column count. The fix is to send the values as parameters, so the driver handles quoting and typing. Public.ParamSql.Execute is already in the project and accepts positional values that map to @p0 and onward. I'll use that rather than adding escaping around each piece of text.

The order of the arguments must match the column list exactly: productPK through depoPK, eight values in all. I still need to check how ParamSql.Execute treats null values and which connection it uses. The ConnectionString argument is ignored both before and after this change. A test should insert a record with an apostrophe in status, a decimal price and a fixed date, then read it back and check each column matches.